In the administrative violation data access class, both GetById and GetByIdWithAllProperties keep the loaded entity in a local variable misspelled as "entitiy". The typo makes the code harder to read and search, and it stands out during reviews. Please correct the spelling so the code reads cleanly. How either method loads or returns data must stay exactly the same.

Both methods build the same eager-loading query with Include calls for AdministrationViolationDecision, its ArticleViolations, and ArticleViolations with TypePerson. Each stores the result in a local named "entitiy", calls PaidActionDAO and SubmittedDocumentDAO Load for the id, and returns that local. The only problem is the misspelled identifier. It is purely local, so renaming it to "entity" in its declaration and its return in each method touches nothing outside those two bodies. Nothing else references it, so no callers change.

I'm not going to merge the two near-identical methods or factor out the shared Include chain here. They differ in behaviour, and the comment in GetByIdWithAllProperties notes that First throws when no record matches, whereas GetById does not. Folding them together would risk changing that contract. This pass sits alongside similar tidy-ups in neighbouring DAOs, such as dropping unused locals and simplifying type names, so a minimal rename fits. No new test is really needed. Existing tests for both GetById variants should pass unchanged, and the project should still compile.